The SharpDevelop add-in sources carry many `using` directives for namespaces they no longer reference. An example is the file that defines `RxTestSuiteAutostartCommand`. This clutter hides what each file really depends on, draws analyzer warnings, and makes later namespace moves harder. The stale imports should be cleaned out with no change in behavior.

The file with `RxTestSuiteAutostartCommand` imports several namespaces that none of its code appears to use: `Ranorex.Core.Data.Rox`, `Ranorex.Libs.Compiling`, `Ranorex.Libs.Options`, and the `Ranorex.Sharpdevelop.Compiler`, `.Options` and `.UI` sub-namespaces. Many other add-in files have the same problem, with leftovers such as `Ranorex.Core.Code`, `Ranorex.Libs.ProcessInterop` and `Ranorex.Addins.Forms`. These probably built up as code was moved or rewritten. I want to delete only the unused directives rather than reorganize or sort the import blocks, so the change stays easy to review and does not mix in unrelated formatting.

The main risk is a directive that looks unused but isn't. It could supply an extension method, an attribute, or a type name that some other import would otherwise make ambiguous. Another risk is a namespace used only inside conditional compilation. I still need to check each file for these before removing anything. Aliases and `using static` directives that are still in use stay as they are. The only test needed is that the solution builds cleanly and behaves the same, with no new ambiguity errors.